When the user logs out from the navigation drawer, the Android app does not take them back to the login screen. They stay on whatever screen they were on, with no session behind it, and the server-side sign-out never runs. Logging out should always land on the login screen, start a fresh task so Back cannot return to the old screens, and finish the sign-out on the server.

Today the application class sets up its helpers in OnCreate and registers itself for activity lifecycle callbacks, but it never watches the session. Setting LoggedUser.Token only saves the session and updates ApiClient. Nothing reacts when the token becomes null, so the drawer's log out has no path back to the login. I am making the Token setter raise PropertyChanged, so the app can subscribe once at startup rather than have every activity that offers log out handle navigation itself.

The handler has to tell a user-initiated logout apart from other reasons the token might become null. It therefore acts only when Token is null and Disconnected is set, and only when Instance exists. In that case it starts NewLoginActivity with EXTRA_DISCONNECT, and the login screen then does the server sign-out. It uses NewTask and ClearTask so the old stack is dropped. I unsubscribe before subscribing so a repeated OnCreate cannot attach the handler twice. A test should check that clearing the token with Disconnected false does not navigate, and that with Disconnected true it navigates exactly once.